This form does not compile against the current item type definitions. It still refers to masstrack kinds under old names (a "statistics" kind and a "single" kind). The rest of the project now calls these kinds Variable and Constant. Until the form uses the same names, the project cannot be built. Statistics columns, repeated reads and retry counts must still apply to variable items, and constant items must still be read once. Separately, the password prompt in this method should be raised every time the method runs, not only on one branch of its condition.

Right now the form switches on `WSD9Item.MasstrackTypeEnum.VariableStat` and `VariableSingle`. It does so in six places. The first decides whether a grid row gets its statistics refreshed. The second is the `ShowStatistics` switch, which prints a dash when the item is dirty or has no `BaseValue`. The third handles the read-complete callback that fetches the value with `GetItemValue`. The fourth is the read loop, which calls `ReadTxm` `VariableReadCount` times for statistical items and once for single ones. The fifth multiplies the "no answer" retry count of 3 by `VariableReadCount`. The row lookup near line 1456 also bails out early for any item that is not statistical.

The same enum is referred to as `Variable` elsewhere in the project. The grid builder, for example, used to test `Statistics` and now tests `Variable` before adding the Average, Range and StdDev columns. So the names here are probably out of step with the enum, and the fix is to use the same names. The mapping is that the statistical kind becomes `Variable` and the single-read kind becomes `Constant`. I am not adding aliases or a translation layer. That would keep two vocabularies alive for one concept, and the other forms already use the new names directly. The behaviour of each branch stays the same; only the names change. Variable items still get `VariableReadCount` reads, the multiplied retry count and the statistics columns. Constant items still get one `ReadTxm` call. The rest of the project also moves to new names for `ItemDisplayMode` and `ComErrorEnum` members. Any uses of those in this form still need a look so that the build goes through.

The second change is in the method that subscribes `pwManager_OnPasswordSet` and `PasswordManager_OnPasswordRestored`. At present `PasswordManager.SetPassword()` is called only inside the conditional block that attaches those handlers. I am moving the call after the block so it runs on every path before `return false`. The comment noting that `CanClose` removes both handlers stays as it is.

The edge case that matters is the path where the block is skipped. The handlers are then not attached by this call, so whatever `SetPassword` raises would not reach this form's handlers from here. Whether they are already attached on that path, and whether `CanClose` tolerates removing handlers it never added, still needs checking. It also needs checking that calling `SetPassword` again when a password is already set is harmless.

Tests should pin down four things. A Variable item triggers `VariableReadCount` reads and a failure count of 3 times `VariableReadCount`. A Constant item triggers exactly one read and a failure count of 3. Statistics are shown only for Variable items, with dashes when the item is dirty or `BaseValue` is null. `SetPassword` is invoked whether or not the handler-attaching branch is taken.